The USB device-list handling code is harder to read than it needs to be. A local holding the enumeration speed has a misleading boolean-style name, the arrival and removal handlers copy the event delegates into throwaway temporaries that add noise, and the vendor check in the DeviceID mapping compares against a bare hex literal instead of the vendor ID already defined for DeviceID. I want this tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: same filtering, same events raised, same DeviceIDs produced.

In the USB info block, `GetEnumerationSpeed()` returns an int that goes straight into `usbInfo.EnumerationSpeed`, but the local is called `isEnumSpeed`. That reads like a flag and suggests a yes/no answer. I rename it to `enumerationSpeed` to match the property it feeds. Nothing else about that block changes.

`HandleDeviceArrival` and `HandleDeviceRemoval` both copy the event into `tmp` for the early "anyone subscribed?" check, and later into `tmp2` before invoking. The null-conditional `?.Invoke` already reads the field once and calls that snapshot, so the `tmp2` copy adds nothing. If the last subscriber leaves between the check and the call, the invocation is skipped instead of throwing. The outer check only exists to avoid the slow connect and entry-building work when no one listens. A direct `EvtDeviceArrival != null` read does that just as well; if it races, the cost is only some wasted work. I keep the comment saying the handler is read again before raising, because that stays true. In the removal path, the `supported` local is used only once, so I fold `IsDeviceSupported(listEntry)` into the `if`. I don't switch to one snapshot for both the check and the invoke, because that would raise on a stale subscriber list after the slow work, and the comment says that re-reading is intended.

In `GetOtherDeviceID`, the first vendor test compares `IdVendor` with the literal 0x1E26. I replace it with `DeviceID.BranelorVendorID`. That constant probably already exists on `DeviceID`, and I need to confirm it really equals 0x1E26 and is a compile-time constant or static of a type that compares cleanly with the int cast. If the value differs, this would silently stop matching real devices. The second vendor branch, the 0xA100 "Ci4600" special case and the null result for other vendors all stay untouched.

Tests should pin the unchanged behaviour. An arrival with no subscribers does no work, and an arrival that yields an empty list raises nothing. A removal of a supported device with vendor 0x1E26 raises `EvtDeviceRemoval` with the expected DeviceID, including the Ci4600 naming for product 0xA100. An unsupported vendor produces no event. Unsubscribing mid-handling must not throw.